Skills that grant a health regeneration multiplier, such as ToughMonstrosity, do nothing today: a damaged mech never gets health back while it plays. The local player's mech should regenerate a share of its initial health at a regular interval while it is playing, capped at its initial health, and stop when it stops playing. Separately, the mech's hit sound ignores the player's effects volume setting and should respect it, as the weapon sounds should.

The actor's startPlaying sets IsPlaying, starts rewards and logs, and stopPlaying reverses that, but nothing reads skillProperties.HealthRegenMultiplier, so the regen skills have no effect. I plan to start a repeating invoke of a regenerateHealth method in startPlaying, only when the mech is local and skillProperties exists, using the existing PassivetHealthRegenTimerInterval, and cancel it in stopPlaying so a dead or removed mech does not heal. Each tick heals InitialHealth times the multiplier minus AbstractSkillManager.NORMAL_DEFAULT, rounded, and clamped to InitialHealth minus CurrentHealth. If that is zero or less, because the mech has the default multiplier or is at full health, nothing happens. I route the heal through UpdateHealth, the same path damage uses, with a null attacker, rather than setting CurrentHealth directly, so networking and the HUD stay consistent. Restricting it to the local mech probably avoids healing applied once per client.

A test should pick ToughMonstrosity, take a hit, wait 5 s, and expect health to rise by 16 on an 800 initial health, which is 2 %. For audio, playHitEffects passes AudioManager.EffectsVolume to PlayOneShot. This needs a public static EffectsVolume getter on AudioManager, and the weapon shooting and reload sounds change the same way.